When the board camera is zoomed past its limits and the player lets go, it should ease back to the nearest limit at about 1 unit per second. Instead it jumps straight to the limit on the first frame with no touches. The relax-back should be smooth, as the existing comment describes, and should stop exactly at the limit.

With no touches, the overshoot branches move ZoomFactor toward the range by Time.deltaTime and then clamp the result to ZoomMin..ZoomMax. Any value above ZoomMax plus one frame's step still lies outside that range, so the clamp pulls it right to ZoomMax at once. The easing never happens. The comment's example of 2.2 taking about 0.2 seconds to reach ZoomMax 2 is false today. The low side has the same problem.

I keep the per-frame step and clamp each side to its own narrow band instead. On the high side the band runs from ZoomMax to ZoomMax + 0.2, and on the low side from ZoomMin − 0.2 to ZoomMin. That way the value stops exactly at the edge and never crosses it. It also caps any overshoot at 0.2, which probably matches how far the pinch handling lets zoom go past the limits; I still need to check that. Dropping the clamp and using a plain Max or Min would fix the snap too, but it would not cap a large overshoot. I also update the comment. A test should check that 2.2 falls steadily and settles at 2 after about 0.2 seconds without dropping below it, that the low side does the same, and that an overshoot larger than 0.2 is pulled in to the 0.2 edge.